In the car modification screen, once a part has been unloaded from the car into the backpack, its slot is left empty. Clicking that empty slot should open the pack showing the parts that fit it, and picking the part's cell should put it back on the car and take it out of the pack. This round trip has no test covering it.

Only a test changes, so the feature is probably already wired and I am pinning its behaviour. The flow: enter main, pass the career stage named by DataConfigGame.Update, open UIUpdateCarInterface and switch to the sub-unit view. I take the first part of the first car and find its slot node from DataConfigUnitOrder's order for (2, 1), minus one, under m_InitNode/Item_. Clicking the slot and btnUnpack, then confirming the tip, should move the part into the pack; I wait until ItemDataManager reports one of that type. Then a second tip confirmation, a click on the same now-empty slot, and the pack should open.

In the pack I click the part's OnClickItem cell. The test should assert two outcomes separately: the car's first part is again that type, and the pack count returns to zero. That way a duplication bug, where the part gets equipped but stays in the pack, fails the test. RunUntil is used because the equip and inventory updates probably land over several frames, not at once.